When the headless job runner is given a job whose output names come from index fields, every output is written to the same file, because only the processing engine captures those fields. It should refuse such a job up front. A job that needs full-page OCR from an engine that is not installed should fail clearly before any work is done, instead of failing partway through.

Today Run loads the job with ServerMode settings, takes settings.ConfigFile.Job, and goes straight into the try block that resolves the input folder and processes files. Nothing checks how outputs are named. If settings.Output lacks the InputFileName placeholder, the names come from index fields. The runner cannot fill those, so every output collapses onto one path. Nothing checks the OCR engine either. If job.Ocr.EnableFullPage is set and OCREditor.EngineInstalled reports the engine missing, the failure probably surfaces late, per file.

I'll put both checks before the try block so no output folder gets created. The index-field case is a job this runner cannot serve, not a failed run, so it goes through Program.Refuse. That exit code differs from JobHandoff.ResultError, and Refuse must become internal. The missing engine is a real failure and uses Fail, naming the engine. The summary comment on Run needs updating for the refused result. A test should set an uninstalled engine and expect exit 2 with "is not installed". It should then add a FileName index field and expect exit 1 with "names its outputs by index fields", with no Out folder left behind.